When a key lighting mode is picked, the choice between a built-in firmware effect and loading a script file is decided against the wrong list of modes. Selections can therefore land on the wrong effect or script. Key lighting should follow its own mode list. The strip modes also need to stay aligned with the renamed strip-mode names.

The key lighting handler compares huJnt2mLOJ.SelectedIndex with the item count of KillEffectMode minus one. Below that bound it indexes uTl0k8TrfG and calls SetEffectLighting with Number 5. Otherwise it loads an .lts script. The comment says this follows the same rule as the strip list, so the bound should come from the enum that fills this list, which is probably KeyLedModeEnum. I still need to confirm that before relying on it. If the two counts differ, valid firmware effects are treated as scripts, or the script entry indexes past the effect table. I will take the count from KeyLedModeEnum rather than hard-code a number, so the bound follows the enum if modes are added.

ArroundLedModeEnum's members are being renamed. The strip-off member gets a new name, and the custom member is renamed in another file. References here have to follow. The rule that strip-off and single-colour steady send Number 0 and every other built-in mode sends 5 stays as it is. The custom command lookup uses the enum value as an index into m_ArroundLedValue, so the order of the enum members must stay the same. Tests should cover three cases: the last key mode loads a script, the one before it applies a firmware effect, and strip-off still sends Number 0.